The per-site "subFolder" storage setting is used as-is. A value such as "..", a "../other" path, or a rooted path makes the provider read and write files outside the site's storage folder. A sub-folder setting that leads outside the site folder should be rejected with a clear error, while the site folder itself and any folder nested inside it keep working. Separately, the check that keeps file keys under the root always ignores letter case. On case-sensitive file systems it should treat differently-cased folders as distinct.

Today, when a site has a subFolder setting, the method combines it with siteRoot using Path.Combine and normalizes the result with Path.GetFullPath, then returns that path without checking it. GetFullPath collapses "..", and Path.Combine drops siteRoot completely when subFolder is rooted, so the result can land anywhere. The key-resolution code already confines candidates under the root with a separator-suffixed StartsWith. I want the sub-folder to get the same guard: throw InvalidOperationException unless the result equals the normalized site root or starts with that root plus a directory separator. I trim trailing separators before comparing, so "." or "sub/.." still count as the root itself. The separator suffix also keeps a sibling like "Files2" from passing for "Files".

The existing key check always uses OrdinalIgnoreCase. On Linux, a path that differs only by case is a different directory, so that check is too loose there. I'll add a single static PathComparison that is OrdinalIgnoreCase on Windows and macOS and Ordinal elsewhere, and use it in both checks so they agree. I'm keeping it per-OS rather than probing the actual volume, because that's simpler, even though a case-sensitive APFS volume would get the looser rule.

Callers that resolve the site root now can get an exception, so I should look at how they surface it. Tests should cover: an empty setting returns siteRoot; "." and nested folders pass; "..", "../sibling", a prefix-sharing sibling and a rooted path throw; and on Linux a key whose root differs only in case is rejected.